Several special-check rules give results that depend on which claim lines came earlier in the batch. A line whose main component code is not in a rule's code table reuses the margin, multiplier or constant from the previous line instead of getting none. The frequency rule keeps adding to its running total across every claim, not within one claim. The age-based rule reads the diagnosis date and resident number once, for the first claim only. Each line and claim should be judged on its own data, so the same claim always gets the same messages whatever its position in the batch.

These rule functions walk sPrmTaskArr in a do loop. Each time the claim changes (cSpecSeqNo or cRuleNo differs from the stored values), they refresh per-claim state such as cCheck1 and the item-group counts. Below that, a switch on s_Task.sItem.cMainCompnCd sets per-code values: fMargin and fMarginCheckValue, nDdMqtyExecFreq, nConstant. Most of these switches have no default branch, and one has an empty default. So a code that is not listed leaves the variable holding whatever the last matching line set. The comments admit this: before any match the value is 0, so the limit cannot fire, but after a listed line an unlisted one inherits its 60, 0.5, 0.4 or 100 and can fire or compute a wrong quantity. The result depends on the order of lines, which is plainly wrong.

The frequency rule has the same flaw. nTotal += lMdcnExecFreq runs on every line, and nothing resets nTotal when a new claim starts. Its comment says it builds up across all claims of the rule, so a late claim can go over the limit on other claims' frequencies. The age rule looks up strDiagFrDt and strPatJuminNo from s_Mynae once, before the loop, using only the first task's cSpecSeqNo. Every later claim is then aged from the first patient.

For the switches, I'll add a default branch in each that sets the variables to 0. I could zero them at the top of each loop pass instead. That would cover any switch, but it splits the "unlisted code gets 0" rule away from the table it belongs to. A default branch keeps each table self-describing, and it matches the one switch that already has a default. For nTotal, the reset goes inside the claim-change block, next to the other per-claim refreshes. For the age rule, the s_Mynae search moves into that same block. Both strings get cleared to string.Empty first, so a claim with no matching s_Mynae entry cannot inherit the previous patient's data.

On edge cases: for an unlisted code, zero margins mean the limit test cannot fire, and a zero multiplier makes the converted daily quantity 0, which is the intended "no contribution". nConstant at 0 needs a look at its use further down. If it is ever a divisor or feeds an age or quantity comparison that 0 would trip, the default needs rethinking. I also need to check how downstream code treats the empty strDiagFrDt and strPatJuminNo, probably an age helper. An empty resident number has to give "no age" rather than an exception or age 0 that triggers a message.

The comments that describe the carry-over behaviour have to change with the code, or they will document a bug as intended. That covers the margin, multiplier, per-code unit and running-total comments. I'll also scan the rest of the file for other per-code switches without a default that these edits don't cover, and for other accumulators that are never reset, since the same pattern is likely elsewhere.

Tests should feed multi-line, multi-claim batches. First, a listed code followed by an unlisted code in the same claim, and again across claims: no margin or quantity message for the unlisted line. Second, two claims that are each under the frequency limit but over it combined: no message for either. Third, two claims for different patients where only the second's age should trigger: the result follows the second patient. Fourth, a claim with no s_Mynae match: it is handled without borrowing the earlier claim's date. Reversing line order in each case should not change the messages.